WhereSql always puts " WHERE " in front of the condition it is given. Some callers pass a condition that already begins with WHERE, so the SQL ends up with "WHERE WHERE" and the query fails. Conditions that already carry their WHERE should still produce valid SQL.

Right now WhereSql returns an empty string when LibString.Len(valWhere, true) is zero. Otherwise it returns " WHERE " followed by valWhere, with no check on what valWhere contains. Some callers build their condition with the keyword already included, and those get a doubled keyword. Finding and fixing every such caller would work, but I don't have a full list, and other code may keep sending it. So I'll make the helper tolerant instead: it detects a leading WHERE and keeps the condition as it is.

The check trims leading whitespace and compares case-insensitively against "WHERE " with its trailing space. That way a column name like WHEREABOUTS doesn't match. When it matches, I return one space plus the trimmed text, so the output still starts with a single space, as before. Tests should cover an empty condition, a plain condition, "where x=1" in lower case with leading spaces, and a condition that begins with a WHERE-like word.